The channel window tests do not exercise the switch account button, so nothing catches it if that button stops opening the account login window. Add coverage that clicking it opens the login window, and that the login window can be closed again.

The test in ChannelWindowTests already drives the channel window through its QR flow. It checks the hover tooltip's alpha going back to 0 on pointer exit, and then has the server expire the current code so a new one is fetched. The switch account button is never clicked, so a wiring mistake on it would go unnoticed. I want to fit the check into this same test, since the window is already open and set up. I'll use the existing helpers: Field to reach the private switchAccountButton, Click to press it, and TestGame.WaitUntil with Shown("login_window") to wait for the window to appear.

The login window must be closed again through ZALRARIX.WinManager.Instance.CloseUI, and the test should wait until it is no longer shown before the QR expiry steps run. Otherwise an overlaying window could get in the way of the rest of the test. I'm placing the check after the tooltip assertions and before the server expiry, so the later steps still start from the channel window alone. I believe the production code needs no change. It is probably worth confirming that the window ID "login_window" matches the one WinManager uses.